The turret's target-picking routine is hard to read and review. Its locals carry names like array, list, num, num5, num6, num7 and sosigLink2 that say nothing about what they hold, and the two nearly identical branches (with and without a team manager) make it easy to lose track of which value is the collider set, the rigidbody set, the angle or the chosen link. I want the routine readable, with names that describe each value, so later fixes to targeting are safer. Targeting behaviour must stay exactly as it is now.

The routine collects colliders within 50 units of FireArm on LatchingMask, reduces them to distinct attached rigidbodies, and then walks those bodies. Each body with a living SosigLink is a candidate, and when TMM is present its IFF must also be in TMM.IFFsBlue. For each candidate it measures the angle between FireArm's forward and the direction to the body. It then picks Links[0] or Links[1] of the sosig, depending on whether that angle is at most 360. A Linecast against BlockingMask that ignores triggers decides whether the candidate is visible, and each visible one overwrites the running result. The final value is returned, or null if nothing qualified.

The trouble is only naming. The collider array is called array, the rigidbody list is list, and the loop counters are num and num6. The angle is num7, the best angle is num5, the per-candidate aim link is sosigLink2 and the result is sosigLink. The comments above the block already explain the intent, but the code does not line up with them, and in a block that is duplicated across both TMM branches, a reader has to keep translating. I'm renaming these to colliders, bodies, i, j, link, angle, aimLink, target and targetAngle. These names match what the comments describe: candidates, the chosen link, the overwrite-wins result.

I'm choosing a pure rename over a broader cleanup the code seems to invite. Merging the two branches into one with a shared IFF predicate, or turning the while loop into a foreach with a HashSet, would be nicer. But those change structure and make it harder to confirm nothing moved. Keeping the change to names alone means every comparison and call stays the same: the 50f radius, the 360f starting value and the angle <= 360f test, the Links indices, the masks and QueryTriggerInteraction.Ignore. That makes the change trivially reviewable. Structural changes can follow separately.

There are a few things the new names make more visible, and I'm leaving them alone in this pass. targetAngle is assigned but, within this method, never read or compared, so the name makes it obvious the result is not the best-angled target. The angle <= 360f test probably always passes, since Vector3.Angle likely returns at most 180, so Links[1] is probably never chosen. Both are worth a separate look. Naming them clearly is what exposes them, but altering them here would mix a behaviour change into a readability change.

Nothing outside the method needs to change. All renamed identifiers are locals, and the fields it touches (FireArm, LatchingMask, BlockingMask, TMM) keep their names. The return type and value are unchanged, so callers are unaffected. I do need to make sure the rename is applied consistently in both branches. That includes the locals to, s and aimLink, which are declared separately in each branch's sibling scope, so the same names in each are legal.

For verification, a test should pin down that the selection is identical before and after. Set up a scene with several sosigs inside the 50-unit sphere, one dead, one behind a solid blocker and one behind only a trigger volume. Run with TMM absent and again with TMM present and mixed IFFs. Assert that the returned link is the same object in each case, and that null comes back when every candidate is dead, blocked, or has a non-blue IFF.